The resource-constant lookup breaks when the code runs without a normal program host or without WPF, for example under a test runner or on Mono. The shared constants class must still load there, so that non-UI code and unit tests (such as the JSON serializer tests) can run.

The static setup reads Assembly.GetEntryAssembly().GetName().Name to pick UI mode. Under a test runner GetEntryAssembly can return null, which throws right inside the type initializer. I'll use a null-conditional, so _AppName becomes null. The switch on it then treats it like any unlisted host, meaning no UI. I still need to check that the null path really lands in the non-UI branch and not in some default that expects a name.

The second problem is WPF itself. GetConstant names Application.Current directly, and the JIT probably has to resolve that type when it compiles GetConstant, even when the call never reaches that code. I'll move the Application lookup into a private FromApplication<T> so only that method mentions WPF. On the caller side, InputThickness and LabelGridWidth turn from static readonly fields into properties, so the constants class no longer builds those structs when it loads. A test should load that class and read a double constant with no entry assembly and no Application present.